The example boot scene does not exercise several Sparrow features that the tests now need to cover. There is no ad shown when the app comes back from a pause. The second level group ("highway") is playable from the start when it should open locked. The Facebook like config has no page URL to point at. Set these up in the boot scene so a launch of the example covers them.

Right now the boot scene registers ad placements including interstitial, offers, social and morecoins. It builds the "highway" group under the city group with two levels and leaves firstLevelIsUnlocked at its default, which probably means it starts unlocked. FbLikeConfig is built with no URL, even though SfFacebookConfig already gets the example's page URL. Nothing in the scene uses the app-resume ad mode. SfAd is getting an OnApplicationPause handler that shows the ad on resume when the mode is AppResume and the ad blocker isn't active, so the scene needs an ad to hook into it.

I'll add a "resume=chartboost" placement string next to the others. Then I'll make a separate SfAd child named ResumeAd with adShowMode set to AppResume and placement "resume". I'm not adding it to the SparrowListner object because that one belongs to the morecoins flow. I'll set firstLevelIsUnlocked to false on highway, and give FbLikeConfig the same URL as the Facebook config. Tests should pin down three things. A pause and resume shows the resume ad once. A resume that follows an ad just shown doesn't trigger a second one. The highway's first level stays locked until the city levels are done. How the locked highway interacts with saved progress still needs a look.